The code that builds game boxes is hard to read because its local variables have meaningless names. In the translated-text helper they are called component, component2, kTLocalize and text through text6, plus array. In the box-building method they are obj and component through component5. It is hard to tell which value is the base colour tag, which is the localized string being rewritten and which sprite renderer is the cover, back or a screenshot. Please give these locals descriptive names and update the comments that refer to them. Nothing the boxes show or do should change.

The helper that fills a box text child gets the child's TextMeshPro and sets its colour. It then attaches a new KTLocalize, sets its font setting and key, and fetches the TextMeshPro again. It builds an opening colour tag from the box colour and loops over the four style indices. For each index it rewrites every opening tag to the theme's style tag. When a closing tag is still left, it swaps the first one for the base colour tag. A separate tag-stripped copy is built alongside and never assigned back. The box builder instantiates the prefab, names it, tints from s0, s1 and s2, fills five sprite renderers and adds the translated text for each child.

None of this is wrong. The trouble is that the names carry no meaning. Two TextMeshPro locals, component and component2, refer to the same component fetched twice, and the names hide that. Six strings, text through text6, play quite different roles: the base colour tag, the working content, the stripped copy, the open tag, the close tag and the style tag. Reading the while loop means counting suffixes. In the builder, component3 through component5 give no hint of which screenshot slot they fill. So I want names that say what each value is for. In the helper these are textMesh, localizer, localized, baseColorTag, content, styles, stripped, openTag, closeTag and styleTag. In the builder they are box, cover, back and picture1 through picture3.

I am keeping this to renames only. The code itself invites tidier changes, such as reusing the first TextMeshPro instead of fetching it again, or deleting the stripped copy since nothing reads it. I am not making them here. A second GetComponent after adding KTLocalize could in principle depend on what ChangeKeyAndUpdate does, and that still needs a look before collapsing the two. Mixing behaviour questions into a naming pass would make it harder to check. Keeping both fetches, with names that show the second is the localized text, keeps the current behaviour exactly and makes any later cleanup easy to see.

The comments have to move with the names. One comment describes text3 as a tag-stripped copy that is never assigned back, so it must now say stripped. The comment about s0 doubling as the base tint and the <s0> tag content still holds. The example of "<s1>Go</s1>" becoming a red span followed by the base colour tag also still holds. The signatures of the helper and the builder are unchanged, so callers need nothing. The same kind of local renaming probably belongs to a wider cleanup in neighbouring files, but nothing here depends on it.

The tricky part is the replacement loop, where a slip in renaming would quietly change output. Every read of the working string must use content, not the stripped copy. The close-tag replacement must insert baseColorTag, not styleTag. The Contains checks must keep testing the opening tag in the while condition and the closing tag inside it. Pairing in order of appearance for nested or unpaired tags of the same index comes from that exact order of checks. An opening tag with no matching close must still get only the style tag.

A test should fix the final text for a few translated strings against a known theme. It should cover a single span like "<s1>Go</s1>" giving the s1 tag, "Go", then the base colour tag. It should also cover two spans of the same index, an unpaired opening tag, and text with no style tags, which must come through unchanged. For the builder, a check that each named child gets the matching theme sprite would confirm that cover, back and the three pictures kept their slots.